The fuben info panel's GUI event calls and special-element switch use bare integers: 109 for the minimap button, 107 for the free-diamond button, and 3 and 5 in the special-element switch. Nothing explains what these numbers mean, and they silently break if the owning GUI or scene manager renumbers its events. The panel should refer to these values by their meaning, matching how other GUIs are being cleaned up, with no change in behaviour.

Today the minimap button calls uiLayout.GUIEvent(109), the free-diamond button calls uiLayout.GUIEvent(107), and the switch on curr_special_elem_id branches on case 3 (the chest-opening path that checks for a ChestsTrigger) and case 5 (the 瞬移符 teleport path that checks for ENodeStatus.EBlank). These numbers are defined by their owners. The event IDs probably belong to MainGUI, which handles the layout events, and the element IDs to MySceneManager. Duplicating them here as literals is the problem. I'll point at named constants on those owners instead: MainGUI for the two events and MySceneManager for open-chest and assigned-transfer. The alternative, local constants in this item, would only move the duplication.

For the switch cases to compile, the MySceneManager values must be compile-time consts, not static readonly, and all of them need to exist with exactly the values 107, 109, 3 and 5. I still need to confirm that in MainGUI and MySceneManager, adding them if missing. The same pass is replacing the close event 0 in StrengthenGUI, EnchantGUI and PotionStoreGUI with Constant.GUIEVENT_CLOSE, so this fits that cleanup. Nothing else in this file changes. A test, or a quick manual check, should confirm that the minimap tap still opens the map, the free-diamond button still reaches its handler, and the chest and teleport special elements still act on the right nodes.